The local names in the tree spawner's start-up and spawn code are hard to read. `rowCount` actually holds ROW × COL, which is the number of grid slots, not rows. `v` and `cc` are the random tree and stone pair counts. `temp` is the chosen position slot. One comment even refers to `v` by name.

Anyone tuning spawn counts or the grid has to decode these names first. I want names that say what each value is, and comments that match them. How trees and stones are placed must not change at all.

Start builds the left position table by looping over every grid slot, ROW × COL of them. It then draws a tree count with Random.Range(minTreeCount, maxTreeCount), sizes an array at twice that, and spawns a pair on each coin flip. It does the same for stones with minStoneCount and maxStoneCount. Spawn picks a random index into the right or left table and copies that entry's x and z into the new object's localPosition, using the passed y.

The problem is only naming. `rowCount` misdescribes the product of ROW and COL, so I'm calling it `slotCount`, which matches the "Grid slots" comment right below it. `v` becomes `treeCount`, `cc` becomes `stoneCount`, and `temp` in Spawn becomes `slot`. The comment about the exclusive integer max mentions `v` directly, so I'm rewording it to say `treeCount`; otherwise it would point at a name that no longer exists.

I'm not restructuring anything, such as pulling the pair-spawning loops into a helper, even though the tree and stone loops look alike. A pure rename keeps the review trivial and carries no behaviour risk. The same kind of naming cleanup is happening in a couple of other scripts, so this fits that scope.

Every use of each renamed local sits inside the method that declares it: the loop bounds, the array size, and the Vector3 construction. So nothing outside this file needs to follow, and the compiler will catch any use I miss.

Because the values, the bounds, and the order of Random calls stay the same, behaviour should be identical. If anything is checked, it should be that a fixed random seed still gives the same spawn count and the same positions as before.